Adding locations for newly enabled locales fails. AddLocationsForNewLocales hands its arguments to the data provider in the wrong order and converts the locale string to an integer, so a real locale code throws. New locales should get their locations for the right portal.

Right now AddLocationsForNewLocales calls DataProvider.Instance.AddLocationsForNewLocales_ with CInt(NewLocaleString) first, then DefaultLocale, then CStr(PortalId). NewLocaleString is meant to hold locale text, not a number. So the CInt cast throws InvalidCastException for any real value, and the comment above the call even says so. Even when the cast succeeds, the portal ID arrives as a string in the wrong position. The sibling wrapper UpdateAllEntitiesLocale passes PortalId and DefaultLocale straight through, which suggests the provider expects the portal ID first.

I'll pass PortalId, NewLocaleString and DefaultLocale in the wrapper's own order with no conversions, and drop the comment that described the broken behaviour. I still need to check that the provider's AddLocationsForNewLocales_ signature and its stored procedure take (Integer, String, String) in that order. If they are declared otherwise, they have to change too. A test should call the wrapper with a non-numeric locale string, expect no exception, and confirm the provider receives the portal ID, new locales and default locale in the matching parameters.